In the battle tests, the two helpers that get a battle going, EnterBattle and Sortie, each carry their own copy of the same quest-and-section start-up: a fresh mission, the quest start request, the section start, the started state and the chosen battle. If one copy changes and the other does not, the two paths quietly set up different states. That start-up should live in one place so both paths begin identically. Their behaviour should not change.

Right now EnterBattle and Sortie both open with the same six statements. They create a new MissionInfo, set it from the quest, send ReqQuestQuestStart with the quest number and assert it succeeds, run MissionManager.NetSectionStart and assert the result, mark the mission eStarted, and set GameStateManager.BattleSetUp to the battle. After that they split. EnterBattle changes the scene to eBATTLE and waits for BattleMain. Sortie goes through Deckedit_Scene.GoSortie and waits until deckedit settles. The shared part is exactly the setup MissionManager and ScriptBattle do, so it is one concept written twice.

I'll move those statements into a private static helper, StartSection, that takes the game, quest and battle and returns nothing. Both callers will call it first. I considered having Sortie call EnterBattle, or adding a flag to EnterBattle, but Sortie must not change straight to the battle scene, since its point is to reach battle through the deck-edit sortie button. A small helper that stops before any scene change keeps the two routes separate. The existing comment on EnterBattle splits in two: the part about starting the quest and section goes on the helper, and the full comment stays on EnterBattle.

The asserts stay inside the helper, so a failed quest or section start still fails the test at that point. No test logic changes, so the existing battle tests running exactly as before is enough to check it. No other file needs to change.